The code-type icon list still compares each configured CodeType entry against DATAMATRIX, QRCODE and MQRCODE in the accMode spelling. The rest of UnitController and ControlUnitConfigurator is moving to a single human-readable writing mode. This lookup should use that same spelling so it keeps compiling and picks the same icons as the other code-type and block-type checks.

For each entry in m_Machine.ParametersValues.CodeType that matches one of the three code types, this loop adds an icon to imglstCodeType. It picks DMX, QRCODE or MQRCODE by comparing the entry with CODETYPE.DATAMATRIX, QRCODE and MQRCODE, each evaluated with RENRENIAWritingMode.accMode. Elsewhere, the enum members HUMAN_INTERFACE and Database are being replaced with HumanReadable. Those call sites include the BLOCKTYPE and FIGURETYPE checks in the text builder and the configurator parser. accMode is probably going away in the same consolidation, and if it does, this loop stops compiling. Even if it stays, comparing in a spelling other than the one the rest of the code uses risks matching nothing, which would leave the icon list empty.

The fix is to switch all three comparisons to HumanReadable and leave the loop unchanged. I need to check that the CodeType values stored in ParametersValues really use the human-readable spelling. Otherwise the comparisons would silently stop matching. I'll also search for any other accMode references. A test should load a CodeType list that includes DATAMATRIX, QRCODE and MQRCODE and assert that imglstCodeType gets DMX, QRCODE and MQRCODE in that order.